In the free-pieces calculation for transfer order items, the local variable holding the computed count is named `xx`. This tells a reader nothing. It should have a descriptive name so the free-goods logic reads clearly and is easier to maintain. Behavior must not change.

When a template ratio exists and the item's Amount is at least templateRatio.Paid, the code casts Amount divided by Paid to int, multiplies by Free.Value, and stores the result in a local called `xx`. It then assigns that to item.FreePieces and resets SalesDiscountId, DistributorActionCode, Discount and UnitPrice. The comment above already explains that only whole Paid blocks earn free pieces, with Amount 23 at 10+2 giving 4. The only problem is that `xx` hides what the value means.

I'll rename it to `freePieces`, which matches the property it feeds. I could inline the expression straight into item.FreePieces, but a named local keeps it next to the comment and easy to inspect while debugging. The cast and multiplication order stay exactly as they are, so truncation is unchanged. The variable is local, so nothing else needs updating. Any existing test that checks the 23 at 10+2 case giving 4 should still pass without edits.